The daily gift component works, but it is hard to read and review. Its private state has names like `c`, `c2`, `flag`, `num`, `wait2` and the misspelled `DateNaw`, which say nothing about what they hold. The coroutine also ends with a leftover `yield break`. Other scripts in the project are getting the same tidy-up. I want this class's internal names to describe their purpose, and the dead bits gone, so the streak and reward logic can be understood at a glance. Players must see no change: the same streak rules, coin amounts, fade timing and saved data.

Today `DoStart` fetches the NIST time into `DateNaw` and works out the days since `LastGiftTime`. It uses a `bool flag`, set to true up front, to decide whether `GiftDay` goes back to 0. The flag is false only when the gap is between 0 and 2 days and `GiftDay` is below 5. `TakeGift` rolls a random coin amount into `num`, adds it to the profile, and writes it to `CoinsGeted` by concatenating with `string.Empty`. `Show` fades a set of images and the text in and out through two `Color` fields, `c` and `c2`. It waits on `wait2` between the fades. The logic is fine; the names hide it.

My plan is a rename-only pass. `c` and `c2` become `imageColor` and `textColor`, since one drives the `GetGiftAlpha` images and the other drives `CoinsGeted`. `flag` becomes `resetStreak`, because that is what the later `if` does with it: it zeroes `GiftDay`. `DateNaw` becomes `DateNow`, `wait2` becomes `waitTwoSeconds` and `num` becomes `coins`. In the fade-out loop, `image2` can simply be `image`. The two `foreach` loops have separate scopes, so the name does not clash.

I am keeping the public fields as they are, including the oddly named `CoinsGeted`, `GetedGift` and `GetGiftAlpha`. Unity wires those up from the scene or prefab, and renaming them would drop the references. The private fields I am renaming carry no serialization attribute in the lines I am touching, so renaming them should not disturb any saved scene data. The save fields such as `lastGiftTime` and `GiftDay` belong to another class, so I leave them alone.

A few small points beyond the names. I can drop the `= true` initializer on `resetStreak`, because both branches of the day-gap check assign it. The path where the time lookup returns `DateTime.MinValue` appears to return before the flag is read. The compiler's definite-assignment check will confirm that, and if it complains I will put the initializer back. Replacing `string.Empty + num` with `coins.ToString()` gives the same text for an int. The trailing `yield break` at the end of `Show` is redundant, since the iterator ends there anyway. None of these change behaviour.

Edge cases to keep intact: the strict bounds `totalDays > 0.0` and `< 2.0`, the `GiftDay < 5` cap, and the separate `totalDays > 1.0` branch further down. The MinValue early return must stay exactly where it is. The random range `GiftDay * 25` to 150 also stays untouched. I will only change the identifiers inside these expressions, never the operators or constants.

To check the work, I would test a few things. A gap of about one and a half days with `GiftDay` below 5 must not reset the streak. A gap of two or more days, or `GiftDay` at 5, must reset it and set `DoNewDay`. A failed time lookup must leave the save untouched. After `TakeGift`, the profile coins must rise by exactly the number shown in `CoinsGeted`. In play mode, the fade must still go up to full alpha, hold for two seconds, fade out and hide `GetedGift`. I should also search the project for any reflection or string lookups of the old private names. I do not expect any, but it is worth a quick search.